The test names in the start-up suite begin with job codes such as J1_, J4_J5_ and J12_J14_, and the class comment lists "J1-J14, J18". These codes mean nothing to someone reading a test failure or the file. They also tie the names to a numbering that the other test classes are dropping. Test names should say only the behaviour they check, so that the start, login, account-linking and save tests read on their own and match the other test files. No test should change what it does.

Each test in StartTests carries a job code in front of its descriptive name, for example J1_J3_StartSyncsServerTimeThenSplashThenPermissionGrantedIntroScreen or J9_KeepingTheDeviceSaveGivesItToTheAccountForTheNextDevice. The comment above the class also lists "(J1-J14, J18)". The part after the code already says what is being checked. The prefix adds only a cross-reference to a job list, and the suite is moving away from that list.

The rest of the suite is dropping these references. The class comments in MenuTests, TutorialTests, BaseTests, ExploringTests and FarmingTests are being cleaned the same way. The section markers in BaseTests and ExploringTests now name their subject instead of a number, and FarmingTests' methods lose their prefixes. StartTests should read like those files. Otherwise it is the last file where a reader sees J-codes and wonders what they refer to.

I considered keeping the codes in another form, such as an xUnit Trait or a trailing comment. I decided against it. The point is to remove the dependency on the numbering, not to move it somewhere else. A Trait would also change how the tests are filtered and grouped in runners, which is more than a rename. So I strip the prefix and keep the existing wording unchanged.

There are a few edge cases. Two tests share J9_: ASocialLoginWithDataOnBothSidesAsksWhichSaveWins and KeepingTheDeviceSaveGivesItToTheAccountForTheNextDevice. J1 appears on two tests as well. Once the prefixes go, I need to check that no two methods in the class end up with the same name. From the remaining names they are all distinct, so there is no clash. The private helpers, Scene, GuestBesideAFacebookSave and FacebookPlayer, carry no code and stay as they are. Any tests without a prefix also stay as they are. The class comment keeps its description, "Start-up, account and save, from the start through the same commands", and loses only the parenthetical.

The method bodies do not change: the GameRun setup, the Do command strings such as "click facebook_login" and "wait 6", and the assertions all stay the same. Nothing should call these test methods by name. Still, any CI filter, test list or documentation that names them with the old prefix would stop matching. I should search the repository for strings like "J9_" or "J18_" before I finish. That search does not catch leftover J-codes in comments elsewhere, which carry no underscore, so it alone does not make the cleanup complete.

For verification, the existing tests are their own check. The suite should compile and every renamed test should still be found and pass, with the same count as before. A test runner listing should show the new names without prefixes. Since nothing about behaviour changes, I don't need a new test. What matters is that the rename leaves no method in the class with a duplicate name and no reference to an old name elsewhere.